The free-walk and watcher jobs test whether a random spot is reachable by comparing CheckPath's result against a named enum value that does not match what the method returns. The same mismatch appears in the other idle and rest jobs. The project should build again, and NPCs should keep wandering only to spots they can actually reach.

Both branches do the same thing: they pick a random walkable key in the life area, snap it with GetWalkableAround(key, 10), and then queue a ToilGoto flagged "FreeWalk" or "Watcher" only if Worker.map.CheckPath(..., g_emPathEndMode.OnPos) is not g_emPathQueryResult.None. Other jobs compare the same call against g_emPathFindingDef.PATH_ERROR, so the code disagrees about which type CheckPath returns. That comparison is probably where the build breaks. I will compare against the literal 0 instead. C# converts a constant 0 to any enum and also compares it with an int, so the check keeps its meaning whatever the real return type is. I also don't have to pick one of the competing enum names.

One edge case needs a look: "no path" must really be the zero value. If PATH_ERROR or None is nonzero, the condition would flip and NPCs would try to walk to spots they cannot reach. The sibling jobs need the same change. There are also nearby mismatches in CheckEquipCell's enum and in the Up2Disciple arguments. A test should show that the project compiles, that a reachable spot produces the goto toil, and that an unreachable one does not.